The SOCKS5 authentication classes use method names that say nothing true about what they do. ReplaceConfig actually runs the auth exchange, and UncheckConfig runs that same exchange on the thread pool. Anyone reading or extending the handshake is misled. The methods should be named for what they do, and behaviour should stay exactly as it is.

In this base class, the abstract ReplaceConfig is what each authentication method overrides to run its exchange on the Server socket. The no-auth method does nothing. The username/password method sends the credentials and checks the two-byte reply. UncheckConfig queues ReplaceConfig on a pool thread, catches any exception, and hands it, or null, to the HandshakeCallback. Neither name describes this. The fix is to rename them Authenticate and BeginAuthenticate, keeping the Begin prefix that BeginNegotiate uses for the async form. I am renaming rather than wrapping the old names in forwarding aliases, so there is only one vocabulary.

Since this is a pure rename, the body and the callback contract stay the same. Every override and caller has to move with it: the two auth subclasses, and the Socks5Handler dispatch that calls dispatcher.ReplaceConfig(). The file header comment must match too. The same cleanup renames CopyToolbox, ConvertFormat, BuildTemplate, RebuildActivator and the shared fields in SocksHandler, so callers of those need updating as well. Tests should pin down that a refused password still surfaces as a ProxyException, both thrown synchronously and passed to the callback.